The tool never recognises the servo interface adapter: the product-string comparison stops before the full name "valdania_bl_servo_interface_model_#_001" has been assembled, so no match is ever made. Packets whose bytes add up to more than 255 (for example a high byte of 232 with a larger ID or address) probably crash with an overflow instead of wrapping. I want the adapter detected by its complete product name, and checksums for write packets, read requests and replies to wrap modulo 256 for any byte values.

In the device scan, each device's product string is built up from buf4 one character at a time, and after each character it is compared with "valdania_bl_servo_interface_model_#_001". That name is 39 characters long, so its last character is at index 38. The loop runs i only from 0 to 35, so the built string is at most 36 characters and can never equal the target. The loop must run to 38. buf4 is currently declared with upper bound 36, so index 38 would be out of range, and it needs to grow to at least 38; 39 gives one byte of margin. The same 0-to-35 scan in Timer5_Tick needs the same bound, or polling will report the adapter as gone even after the connect succeeds.

The three checksums add array elements before applying Mod 256. write, read and return_p are probably Byte arrays. In VB.NET, adding two Bytes gives a Byte, so the sum overflows and throws as soon as it passes 255, before Mod can wrap it. I'll convert the first operand with CInt so the whole sum is done in Integer and the Mod reduces it correctly. This keeps each expression short and avoids wrapping every term. The result stays in 0 to 255, so storing it back into write(6) or read(4), or comparing chec with return_p(j + 6), is still valid.

A test should pin down three things. First, a buf4 holding the full 39-character name selects that device. Second, the documented examples still hold: the connect packet gives 52, and ID 1 with address 34 gives 35. Third, a packet whose five bytes sum past 255 produces the wrapped checksum without throwing, and a matching reply is not counted toward fail_cnt.